The legal-text popup opened from the master page footer (legal notice, privacy, cookies) shows the panel title in the wrong language. When a visitor switches the site to English, for example with ?lng=en, the modal title still comes out in the default language, even though the site is meant to follow the visitor's chosen language. The title should match the language the visitor selected.

The three master page handlers for the legal notice, privacy and cookies links each set lblPoliticaTitulo from Multiidioma.getTextoIdioma with text ids 1003, 1004 and 1005. The culture they pass is this.Page.UICulture, which is the standard ASP.NET Page property. Nothing in these handlers refers to the site's own language selection, so the lookup probably never sees the language chosen through lng. The app seems to keep that choice on its own base page, CommonPage, which probably hides UICulture with a member holding the user's language. A call through a Page reference binds to the base property, not the hidden one. That would explain why the title ignores the choice. I still need to confirm that CommonPage declares UICulture this way.

The fix is to cast this.Page to CommonPage in all three handlers so the lookup gets the user's language. The cast throws if a page using this master does not derive from CommonPage, so I need to check that every content page does. The handlers sit inside try blocks, but an error there would hide the title instead of failing loudly. The test should check that the default page shows "Aviso legal" as the title, and that after loading default.aspx?lng=en and posting back ctl00$aAvisoLegal, the title reads "Legal notice".